The gift tests in SocialTests send a gift by calling Singleton<cChatView>.Instance.OnSendGiftButtonClicked("Bo") directly. That skips everything the player actually does. The player sees Bo's line in the chat, taps it, and presses the gift button in the menu that opens. If the chat line, its cell, the context menu or the wiring of that button broke, these tests would still pass. The gift tests should go through that same path: wait for Bo's message to show in the chat, tap it, and press the visible gift button. The server-side and daily-limit assertions should stay unchanged.

Right now the gift tests call the controller's OnSendGiftButtonClicked with a name string. They never check that a chat line for Bo exists, or that the gift button is reachable from it. In both gift tests Bo is only added as a player and never says anything. That means no UserCell for him would ever show up in the chat table. Driving the UI without a message from him first can't work.

AllianceTests already has the helpers I need, as private statics. Press finds a uGUI button by handler name under a view, asserts activeInHierarchy, and invokes onClick. TapLine finds the single UserCell whose username text matches and invokes its button. I'll move both into GameTest as protected static. That way SocialTests and AllianceTests share one copy instead of duplicating it. TapLine has to use UnityEngine.Object explicitly there, because the base class has no `Object` shorthand like the alliance file might. Then AllianceTests drops its local copies.

In SocialTests I'll add a small GiftFromChat(name) helper. It runs until some UserCell shows that name, with a limit of 900, since the chat may need a poll before the line appears. Then it taps the line and presses "OnSendGiftButtonClicked" on the rChat's contextMenu. Each test makes Bo say "Hi" on channel 1 through server.Say right after adding him, so a line exists to tap. TapLine uses Single, so if Bo's message ever shows in more than one cell it throws. With one "Hi" per test that should hold. In the limit test, GiftFromChat runs twice. On the second run, Bo's line should probably still be present, so the RunUntil returns at once. Whether the context menu closes after the first press and reopens on the second tap still needs a look.

The tests should still pin down the same outcomes. The first gift triggers exactly one POST guild_supplies/send_gift/0/5003, SendGiftCount reaches 1, and the success dialog shows KEY_GIFT_SUCCESSFULLY_SENT. When the server refuses, the result is KEY_GIFT_LIMIT_REACHED. When the client already knows the limit, it shows KEY_UNABLE_TO_SEND_GIFT with no extra request. Press's active assertion also adds a check that the player can actually see the gift button.